Force-ending a workflow from the list page stores the wrong end time when the server's culture uses a different calendar. On a Thai-culture server, for example, the run's END_TIME and each step's DELIVER_TIME end up 543 years in the future. The finish step is also only partly atomic: the unfinished steps can be deleted even if the run itself is never marked as finished. A forced end should record the real current time in the organisation's time zone on any server culture, and it should either complete fully or leave the run untouched.

In `data_finishModel`, once the run is found, the code first runs a DELETE on `flow_run_process` for steps whose PRCS_FLAG is neither '3' nor '4'. It runs this right away, before `BeginTransaction` is called. Only after that does it open the scope and run two UPDATEs. One sets `flow_run` to PRCS_FLAG '4' with END_TIME. The other sets the remaining steps to '4' with DELIVER_TIME. Both times come from `endTimme`, which is converted to `Configs.OrganizationTimeZone` and then written into the SQL text through interpolation with `yyyy-MM-dd HH:mm:ss`. That format runs under the thread's current culture. Under th-TH the culture uses the Buddhist calendar, so the "yyyy" part comes out 543 higher. The database then stores that year as if it were the real one.

I could force `CultureInfo.InvariantCulture` in the interpolation. But the DBA layer already takes positional `@0` arguments elsewhere, so I'll pass `endTimme` as a parameter to `ExecuteNonQuery` in both UPDATEs. That way the provider handles the DateTime and no text formatting is involved. I'll keep `ParseQuerySql` on each statement. I also want to check that it leaves `@0` alone. At the same time I'll move the DELETE inside the try, after `BeginTransaction`. A failure in either UPDATE can then no longer leave a run whose steps are gone but whose flags are unchanged. The existing catch is what is meant to roll back, so it still needs a look to confirm it covers all three statements. RUN_ID is still interpolated, and I'm leaving that as it is for now.

The test should set `CultureInfo.DefaultThreadCurrentCulture` to th-TH around the request, so the page runs under a Thai culture, and reset it in a finally block. It should then assert that PRCS_FLAG is 4 and that END_TIME lies within a day on either side of NOW(). The current check is only "greater than NOW() minus a day", and a date 543 years ahead would pass that check.